When a seated player launches a rocket, the rocket should ignore collisions with the car the player is sitting in. It should not clip the car's own parts and go off at once. Right now the rocket looks up the seated state and the car's part colliders on the player's movement component. That data no longer lives there: seating and the car are handled by the player's car component, and the car itself holds its part colliders. So the check does not reflect where the player really is. The rocket should read seating and the car's colliders from where they now live.

At launch, the rocket first ignores collisions with the player's own collider, which it reads from the "PlayerMove" component's coll property. Then it asks the same "PlayerMove" component whether the player is seated. If so, it reads six separate properties, carDetail1 through carDetail6, each coerced to a Collider, and ignores collision with each one. Seating is now tracked on "PlayerCar", and the car the player is in is reachable through its car reference. That car has a Car component that keeps its part colliders in detailsColl. So the seated test and the part lookups are aimed at the wrong component. The fix is to ask PlayerCar for "seated" and to take the colliders from the car the player is actually in.

For the seated check I keep the existing dynamic-property style and only change the component name, so it matches how the rest of this method still reads PlayerMove's coll. For the colliders I use typed GetComponent<PlayerCar>().car.GetComponent<Car>().detailsColl and index 0 through 5. This keeps the same six parts as before. I could loop over the whole array, but I'm keeping the fixed six for now. If a car has fewer than six entries, this will throw, and a null entry would make IgnoreCollision complain. That is worth a look in the Car setup. It also assumes car is set whenever seated is true.

The player collider lookup still goes through PlayerMove, and I'm leaving it as is. Other gameplay code is being reworked at the same time, such as healing input and coroutine calls in weapons, but none of it touches this path. A test should seat a player in a car, fire a rocket, and check that it passes through all of that car's detail colliders without exploding. It should also check that an unseated player's rocket still behaves as before.